In SaveController, the code that creates the escape menu under the Canvas stores the new instance in a variable called `prefab`. That name is misleading, since it holds a live scene object and not the prefab asset. The variable should be renamed to say what it holds, with no change in behaviour.

Inside SaveController, when the root object named "Canvas" is found, the code calls Instantiate on the "EscapeMenu" resource loaded through Resources.Load. It parents the result to the canvas, takes its transform as a RectTransform, sets it as last sibling, resets its scale to one and zeroes its anchored position. The local holding that result is called `prefab`. That is wrong, because the value is the spawned copy in the scene. A reader could think the asset itself is being reparented or changed.

I am renaming it to `escapeMenu` and updating its two uses, the parent assignment and the RectTransform cast. Nothing else changes. The variable is local to this block, so no other code should depend on the name. Behaviour is untouched, so the useful check is only that it compiles and the escape menu still shows up under the Canvas as before.